The sheet viewer form works out which database to open and which name to stamp into empty name cells by reading the 仓库 combo box and the 仓库名称 text box on the main form. The sheet editor, data entry and order grid forms are being moved to take both values from the user list form instead. The viewer should follow the same source: the selected entry in the user list decides the database folder, the export folder and the add-row lookups, and the user list's name box fills empty name cells on save. Otherwise the viewer could load and write a different database than the other forms.

Right now SheetViewerForm reaches into AppHost.MainApp.GetMainForm() four times. ExportToExcelAlternate, LoadData and the 产品出库窗口_增加一行 handler read 仓库.SelectedItem.ToString. That value becomes the folder and database name passed into ResourceStrings-built paths. The save routine fills empty name cells from 仓库名称.Text. The sibling forms read the same two values: SheetEditorForm through the same GetMainForm() controls, DataEntryForm and OrderGridForm through other accessors (get产品名称, get产品名称文本 and GetMdBase). All of them are being pointed at GetUserListForm().UserListBox and NameTextBox. If the viewer stays on the main form's controls, it is the one form left reading the old source, and its database choice could differ from the rest.

The fix is a like-for-like swap. Each SelectedItem.ToString read moves to GetUserListForm().UserListBox.SelectedItem.ToString, and the name fill uses GetUserListForm().NameTextBox.Text. I could add a helper on the form that returns the current database name and call it from the three places. The siblings inline the accessor call, though, so I keep to that pattern. Path building, the date fill from 日期.Value, the latest-date check and the rest of the save flow stay as they are.

The edge case is the same as before. If nothing is selected in UserListBox, SelectedItem is Nothing and ToString throws. Every touched method wraps its body in Try, so the error goes to the existing handler, just as it did with 仓库. I should check that GetUserListForm always returns a live form, even one that has not been shown yet. I also need to search the project for any remaining reads of 仓库 or 仓库名称 on the main form beyond these four spots. If those controls end up unused, they can probably go later.

A test should select a store in the user list and open the viewer, then check three things. LoadData should open the database under that store's folder. Adding a row should query the same database. Saving with blank name cells should fill them with the NameTextBox text, not the main form's text.